The item decorator base exposes members whose "Virtual…" names are unclear and easy to mistake for virtual overrides or virtual-list concepts. Decorator authors need clearer names for the item bounds, the outline inflation amount and the corner size, with drawing behaviour unchanged.

Right now HoverHighlightPainter reads the item's rectangle from VirtualSelectRectangle. If it is empty, it falls back to shading the whole item in tile view. Otherwise it builds a region over the client rectangle, inflates the selection by VirtualSelectionSize and excludes a rounded path built with VirtualCorners, so the hover shade does not cover the selection frame. FocusOutlinePainter uses the same inflate-then-path steps with the same two members. The logic is sound; the problem is only the names. The rectangle becomes a GetItemBounds() call, since it is probably computed from the current item and reads better as an action than as a stored value. The offset becomes RegionOffset and the corners become CornerSize.

This is a pure rename, so every decorator that touches these members has to move together with the base class. That includes both painters here and probably others that still need a check. The IsEmpty early-out and the clip save and restore stay as they are. A test should confirm that the excluded hover region and the focus outline path come out exactly as they did before. It should also confirm that an empty bounds rectangle still takes the tile-view fallback.